The GUI layer's CAN layout grid no longer builds now that the GUI code uses the byte-order enum from the A2L assembly instead of the model one. That enum names its members differently, for example BigEndian instead of BIG_ENDIAN. Some other calls in the grid, such as the overlap check and the display name and icon lookups for channels, also no longer resolve. The grid needs to compile against the shared types and behave exactly as before: same bit-slot mapping, same endian colours, same collision checks while dragging, and same row labels and images.

This grid draws CAN signals as bit and byte cells. It makes its layout decisions by comparing a channel's ByteOrder with ByteOrders.BIG_ENDIAN. OnDragOver uses that test to set isLSB. The bit drawing code uses it to set isLittleEndian. The cell painting code uses it to choose between mColorBigEndian and mColorLittleEndian. The drag preview passes it as the fixed order of the column being tested for overlap. The other GUI files are switching their ByteOrders alias from RaceCon.Model to RaceCon.A2L, and INTEL becomes LittleEndian there. This file already imports RaceCon.A2L, so ByteOrders probably resolves to the A2L enum here too, and BIG_ENDIAN is no longer a member.

The fix for the enum is mechanical: every BIG_ENDIAN becomes BigEndian. The danger is in the meaning. The comments already say the name is misleading: "big endian" here means bit slots run left to right within a byte. Every other order mirrors the slot. With BigEndian, column 2 slot 1 gives 17. Otherwise it gives 2*8+6 = 22. I keep the comparisons as equality against BigEndian. I do not rewrite them as "not LittleEndian", because any other value in the A2L enum must keep taking the mirrored path as it does today. I update the comments to use the new member name so they still match the code. I do not flip or rename isLSB or isLittleEndian. That would only be a cosmetic change, and it would make this edit harder to check against the current behaviour.

The overlap call in the drag-preview path is unqualified today and no longer binds. It probably lives as a static helper on CanInCheck, so I call CanInCheck.overlaps with the same arguments: column start times 8, length 8, BigEndian, then the drag start, length and order. I will confirm that its parameter order and byte-order type are the A2L enum. Otherwise this overlap check silently compares different things. The comment about the preview passing null bits still holds, so collisions during the drag see only real elements.

In both representation painters, the default branch calls getDisplayName and getImageSmall2D on channel. Those methods are not reachable through the declared type any more, and CanChannelDummy is the wrapper that offers them. Its constructor now casts SourceType, StartPosition and RightShift from CanOutChannel, so the wrapper is clearly the GUI-side view. I cast channel to CanChannelDummy in those branches. The edge case is a channel that reaches the default case without being a dummy. A direct cast would then throw, so I still need to check the callers and confirm that only dummies arrive there. The explicit cases before default, which set image to null, keep their behaviour.

I also add an alias so that RcLogger means RaceCon.Common.RcLogger. The file imports several namespaces, including RaceCon.A2L, RaceCon.Common and global::Common.Logging, and the name is probably ambiguous between them. The alias pins it without touching every call site. The range-extension loop near the end only needs its comment updated. Its bounds, leftCol below 64 and length below size, stay the same.

Tests should pin down the position mapping for both orders, using the 17 versus 22 example. They should check that BigEndian channels get the big-endian colour and others the little-endian one. They should check that the bit drawing mirrors slots for non-BigEndian orders; the comment's example is bits 2..4 landing on slots 3..5. They should check that a drag over an occupied byte still reports a collision. Finally, row labels and small images for dummy-backed channels should still appear.